In the SysManage pages, the loops that go through selected user IDs call the loop variable `str`. That name says nothing about what the value holds, so the SSO binding and unbinding code is harder to read. The variable should say it holds a user ID string, and behaviour must not change.

Two loops in this file split a comma-separated list of selected users and go through each entry. Each entry is parsed with `new Guid(...)`, then `User.GetUser` loads the user. The first loop builds `strInfo` from the users. The second clears `SSOUserName` to the empty string, which removes the binding. In both loops the loop variable is named `str`, which hides the fact that it is the text form of a user ID. I am renaming it to `userIdText` in both loops. The name shows it is an ID still in text form, before it becomes the `Guid` held in `id`.

This is a rename only. The split, the Guid parsing, the user lookup and the `SSOUserName` handling stay exactly as they are. The variable is local to each loop, so nothing outside either loop refers to it, and no other file is involved. No new behaviour needs a test. I just need the page to build and the bind and unbind actions to work as before.